The face-fix and suit-up minigames are tied to the wrong microgame names. Face fixing is treated as "Select Clothes" and suiting up as "Zombie Retouch", so each one draws the other's entry. Each should use its own entry, so payouts and lookups match the game actually played.

In the constructor of MinigameManager, _microgameMap ties each eMinigamesType to the name used in the microgames file. The comment above it says GetCash only returns a value for types added there. FACEFIX is currently mapped to "Select Clothes" and SUITUP to "Zombie Retouch". Going by the names, those two strings are crossed: retouching a zombie's face belongs to FACEFIX, and choosing clothes belongs to SUITUP. The result is that any lookup through the map, including GetCash, reads the other game's data for these two types.

The fix is to swap the two string values and leave the keys alone. The other entries (FORMALIN, CASKET, ZOMBIFIX) look correct and stay as they are. I'm assuming the strings exactly match the names in the microgames file, and that still needs a check. A test should confirm that GetCash for FACEFIX returns the "Zombie Retouch" value and SUITUP returns the "Select Clothes" value.